The status dropdown in the signal light assistant shows each light state in dotted form followed by a readable description (for example "Rot.Blinkt" plus its text), not as the raw enum name. The step still matches items against the raw name, so an existing action's status is not preselected, and saving can fail to parse. Each state should round-trip through the dropdown. Separately, the support-library namespaces are now Cysaren.Utils and Cysaren.Utils.Forms instead of Jam.Utils and Jam.Utils.Forms.

Today the EditObject setter calls comboBoxStatus.SelectItem(v.SetStatus.ToString()), and the save path calls Enum.Parse(typeof(AmpelStates), selectedStatus.Name). Both assume an item's Name is exactly the enum name, such as Rot_Blinkt. The items are probably built elsewhere with the new UnderscoreToDotSeparated helper plus a text. Once that is so, SelectItem finds no item, and Enum.Parse throws on the first space or dot. I add one static ParseStatus that takes the part before the first space and turns dots back into underscores, then parses it. Save and load both go through it, so the two directions cannot drift apart. For loading, I walk comboBoxStatus.Items, parse each name and select the first one equal to v.SetStatus. I do not build a display string to pass to SelectItem, because that would repeat the naming rule a second time.

This rests on a few assumptions. Enum names must contain no spaces. Every item must be a LocalizableComboBoxItem, or the foreach cast throws, and that still needs a look. An unparsable name makes Enum.Parse throw. If nothing matches, the current selection is left as it is. Alongside this, the Jam.Utils and Jam.Utils.Forms usings become Cysaren.Utils and Cysaren.Utils.Forms. A test should check that every AmpelStates value, including the underscore ones, is selected on load and comes back unchanged after save.